In a system-link race the host waits for every client to report that it has finished loading before it sends the start signal. When a client drops out during loading, that wait goes wrong. A ready report from someone who has already left, or a repeated report, can count toward the total, so the host can start while a remaining client is still loading. A report from a machine that is already gone may also break the wait entirely. The host should start only once every client still in the session has reported ready, however many leave along the way.

The host's wait before sending the start signal drains pending packets on each pass. For every GameReadyData packet it adds the sender's Tag to a list. It keeps looping, sleeping a frame and pumping the session, while the list's count is below `networkSession.RemoteGamers.Count`. The comment already admits that a tag can land in the list more than once, either from a repeated ready packet or from a disposed gamer on a later pass. The exit test compares counts, not identities.

That is the cause. Suppose three clients join and two report ready. One of those two then leaves, so the remote count drops while the list keeps both entries. The count test is then satisfied even though the third client has said nothing, and the host starts a race that client has not loaded. There is also a second problem. If a ready packet is read after its sender has left, the sender probably comes back null, and `(int)sender.Tag` would throw inside the wait.

I am not going to de-duplicate the list and keep the count comparison. That would still count a departed gamer's report against a smaller remote count. Instead, after each pass I walk `RemoteGamers` and keep waiting if any gamer that is not `IsDisposed` has a tag missing from the list. The loop sleeps and pumps only while that holds, and it exits on the same flag. Duplicates and stale entries then no longer matter, because only live gamers are checked. When the packet's sender is null I skip the add, since nobody is left to wait on for it.

Edge cases follow from this. If every remote gamer leaves during loading, no live gamer is missing, so the wait ends instead of hanging. A gamer that leaves after reporting simply stops being checked. A gamer that leaves before its report is read gives a null sender, which is now skipped. The later code that walks `RemoteGamers` to send the start signal is not part of this change.

The test sets up that ordering on purpose. It joins three other gamers, named "Gone", "Leaving" and "Loading", and goes through course select and ready to a playing session. "Gone" and "Leaving" send ready, then "Gone" is disposed before the host reads its packet. A background thread waits until the host has no data pending, disposes "Leaving", and waits a second. It then records whether "Loading" has already received GameStartData, and only after that sends the ready report from "Loading". The main thread steps until the race reaches `STATE.Run`. It asserts that no start arrived before the last report and that one arrives afterwards. I need a small helper that drains a session's incoming packets and reports whether a one-byte GameStartData packet was among them.

While I am in this file, two other things can be pinned down. In the existing two-machine race test I want to feed the host's GoalData packet through `ReadGoalPacket` into the host's own character. The score it gives must equal that character's point, so the goal record carries the host's own score as the other machine reads it. A course-edit test should also check that turning sharing on for one course survives deleting a different course and the rebuilt list. That means the "[S]" mark stays, the deleted course file is gone, and the kept course file still reads back with `courseSharingEnable` set. The trial-mode flag must be restored in a finally block.